CollectionSet's GetEnumerator stores each enumerator it creates in a field and has a redundant null check whose two branches do the same thing. Enumeration should keep its current behaviour, with no per-instance enumerator state and simpler code that is easier to reason about.

Right now GetEnumerator checks whether m_rarity_enumerator is null, and both branches assign a new RarityEnumerator(this). It then returns that field. So every call already yields a fresh enumerator, and the branch does nothing useful. The field's only job is to keep a reference to the most recently handed-out enumerator. That is misleading, because it suggests the enumerator is meant to be cached or reused, and it keeps the last one alive for as long as the set lives.

I'll drop the field and return a new RarityEnumerator(this) directly. I'm not keeping a cached instance and calling Reset on it. Sharing one enumerator would break nested or overlapping foreach loops over the same set, and those work today because each call gets its own instance. I should search for other uses of m_rarity_enumerator before removing it; they are probably not there. A test should confirm that two GetEnumerator calls return distinct objects and that nested iteration visits every element independently.